Disposing an alert subscription, or cancelling a custom alert request returned by the SDK, can fail when the caller cancels the token it passed to the original subscribe or request call. This is common: that token is often scoped to the setup call and cancelled once setup finishes. At cleanup time the unsubscribe or cancel request is then aborted, the subscription reports failure, and the server-side state stays behind. Cleanup should work whatever happened to the token of the earlier call, because it runs after that call has ended. A test should cover this.

Today the four subscribe paths (generic and untyped, default and custom) create a disposal callback that closes over the `ct` given to the subscribe method. When the subscription is disposed, the callback calls `UnsubscribeFromAlertsAsync` with that same token. The comments already admit this: if the token was cancelled in the meantime, the exception is caught, a warning is logged, and the result is false. The custom alert request builders behave the same way. `CreateCancelRequestDelegate(id, itemId, ct)` takes the request call's token and passes it to `RequestHandler.CancelCustomAlertRequestAsync` whenever the cancel delegate is invoked later.

The cause is that the token belongs to a call whose lifetime has already ended. A caller who gives a timeout or request-scoped token to `SubscribeFor...Async` has no reason to keep it alive until disposal. Once it is cancelled, the unsubscribe silently fails and the server-side subscription is left in place. It is really a lifetime mismatch, not a cancellation feature.

I'll use `CancellationToken.None` in all four disposal callbacks. I'll also remove the `ct` parameter from `CreateCancelRequestDelegate` so it passes `CancellationToken.None` itself. That changes the call sites in the two single-request builders and in the two enumerating builders that yield one `CustomAlertRequest` per item. Another option would be to link the token or take a fresh token at dispose/cancel time. But `Subscription.Dispose` is synchronous and the `CancelCustomAlertRequest` delegate takes no arguments, so neither has a place to accept a token without changing public shapes. Dropping the captured token is the smallest honest fix. Callers who want to bound cleanup can probably do that in their own code, though I haven't checked whether any already try to.

Edge cases: the `catch` blocks in the disposal callbacks stay as they are, so real transport failures still log a warning and return false. Only the cancellation-induced failure goes away. The comment about unsubscribing by datatype and item only, without telling custom from default subscriptions apart, still holds and is not touched. In the enumerating builders, every yielded request shares the same datatype/item key, so each cancel delegate still targets that pair. Cleanup can now run without any cancellation, so a hung unsubscribe would block until the handler gives up. Whether the request handler has its own timeout still needs a look.

The comments around each call site and the doc comment on `CreateCancelRequestDelegate` must be rewritten, because they currently describe capture as intended behavior. I'll also check other callers of `CreateCancelRequestDelegate` in the project once its signature changes. The same round of work also fixes the daily alert midnight offset in the SDK files, but that is separate from this file.

For tests, the existing alert test that subscribes through all four overloads should use a token from a `CancellationTokenSource`. It should cancel that source after publishing and before disposing, then assert that disposal succeeds and no further alerts are delivered. A similar check for a custom alert request should cancel the request's token and then invoke the cancel delegate, expecting it to complete without throwing.